Loading a logo's picture crashes when the logo exists in the database but its bitmap column is empty (NULL). This happens for a plain logo looked up by IdLogo, for a logo reached through a section, and for the fixed product logo with IdLogo 54. Instead of throwing, a logo with no stored picture should behave the same as a logo for which no row was found at all. Each branch should keep its current handling for that case, so editing can continue without the error.

Each of the three branches runs a scalar query through BD.AccesoDatosGenerico.EjecutaScalar and checks only `operation != null` before casting the result to byte[] and building a MemoryStream and Bitmap from it. A null reference covers the case where no row matches. When a row matches but the selected column holds NULL, an ADO.NET scalar call normally returns DBNull.Value instead. I should still confirm that EjecutaScalar passes that value through unchanged, but it probably does. In that case the null check passes and the `(byte[])operation` cast throws an InvalidCastException. Both the sys_logos column and the dat_logos_impresion column in the union can plausibly be NULL, so the failure can come from either source.

The fix I want is to treat DBNull.Value exactly like null in all three places, so the existing "nothing found" path runs. For the IdLogo branch, its comment says that path keeps the previous image rather than clearing it. I thought about `operation as byte[]` with a null test, but that would also quietly swallow a genuinely wrong column type. An explicit comparison with DBNull.Value keeps the intent narrow and matches the existing style. The comment that the MemoryStream stays undisposed for GDI+ still holds, and I am not changing that.

One edge case stays open. A non-null but empty or corrupt byte array still reaches the Bitmap constructor and will throw there, so this fix does not cover it. A test should set up a sys_logos row whose bitmap column is NULL for each branch (by IdLogo, by IdSeccion, and IdLogo 54). It should then check that no exception is raised and that the logo's Imagen ends up as it would have with no matching row.